With a gamepad, a player can open the pause menu during a race but then can't do anything in it. The pad can't move between Resume, Retry, Controls, Quit or the sound toggles. It can't answer the Yes/No confirmation. It can't get through the results screen or the out-of-fuel prompt. The same gap exists in the map's options menu. Pad players get stuck in these screens. Each of these screens should be fully usable with the pad: directional movement between controls, confirm, cancel and Start. On the results screen, the first confirm should only skip the reward counting.

Today the race scene's UI gets exactly one nav context, on the HUD. `Player.Fill` sets it up, and its cancel and start actions both point at the pause trigger. That is why the pad can open the pause menu and nothing more. The HUD context has no `m_id`. `PauseView`, `ConfirmationModal`, the results view and the out-of-fuel panel have no `UINavContext` at all. Their buttons are created by `Click`, `SoundToggle` and `MapButton` as plain `Button`/`Toggle` objects with no `UINavControl`, so there is nothing for a context to move focus between. `MapButton` also acts only through `Button.onClick`, which a nav action cannot drive.

I want one small helper that turns a menu object into a context in a single call, instead of repeating that wiring for every screen. It will be `NavContext(menu, id, back, rows...)`. It adds the `UINavContext`, hands the id and back button to the existing `Context` helper, and sets the controls from row strings. Each string is a row, and spaces separate controls within it, so "Yes No" is one horizontal row. Each path is resolved by `Find` under the menu transform, which also lets nested paths like "CarReward/NextButton" work. For that to work, `Click`, `SoundToggle`, the rewards' next buttons and the map button must all carry a `UINavControl`. The pause menu gets one row per control, so DPad up and down walks it. The results screen gets the three car-reward next buttons on one row and Map, Facebook and Share on another. The results context has to be built after `CarRewards` has created its children, or the paths won't resolve.

Leaving a context needs care. Resume can't just hide the pause view, because the HUD context has to take focus again. Resume therefore becomes an `EventTrigger` object whose trigger calls `OnResumeClick` and also requests a change to the `Hud` id. That is why the HUD context now needs its `m_id` wired. The pause context's Start action points at the resume trigger too, so Start toggles out of the pause menu. Confirmation's No should not name a fixed target, since the modal is shared. It calls `RequestRevertContext` so the player lands back wherever they came from, which here is the pause menu. `MapButton` moves to `EventTrigger` plus `Trigger` as well, and returns the map object so the out-of-fuel and results contexts can use it as their back control. The new context ids need adding to `UINavContextId`.

The results screen is the awkward one. Its confirm should not jump straight to the map while the rewards are still counting. I set the context's confirm action equal to its cancel action, which goes to the map. On the map control itself I put a `UINavSkipRewardsAnimAction`, wired to the rewards component, as its confirm action. The intent is that the first press only skips the counting and a later press falls through to the context. Whether that pass-through happens depends on how the skip action reports completion, and that still needs a look.

The map scene's options menu needs the same treatment with an `Options` context, plus the options button added to the map's menu control table. Its activation should ride on the map's existing `UIInitializer`, so the options context wakes before the nav manager starts and doesn't grab focus.

Tests should drive this with pad input and check the outcomes. In pause, moving down to Music and pressing Action1 turns music off. Resume returns driving control. Quit reaches the confirmation and then the map. Cancel from the confirmation goes back to pause, and a second cancel leaves pause. On results, the first confirm only shows the final total. The options menu should toggle SFX and close on cancel.